The hit-animation fade routines in MainCharacter are cluttered. They create an empty SpriteRenderer array and then overwrite it straight away. Inside the loops they call GetComponent<SpriteRenderer>() on something that is already a SpriteRenderer. This is a cleanup task: drop the redundant work so the code is easier to read and does less per frame, and keep the fade-out and fade-in behaviour exactly as it is now.

Both fade routines start by allocating an empty SpriteRenderer array, then replace it with the result of gameObject.GetComponentsInChildren<SpriteRenderer>(). Each pass of the loop then calls sp.GetComponent<SpriteRenderer>() twice, once to read the color and once to write it back, even though sp is already that SpriteRenderer. The throwaway array is a pointless allocation. The repeated GetComponent calls are wasted lookups that return the same object, and these routines probably run every frame while a hit animation plays. The fix is to declare the array from GetComponentsInChildren directly and to read and assign sp.color on the iterator itself.

I am keeping the alpha maths exactly as it is. The fade-out subtracts Time.fixedDeltaTime times hitAnimationFadeSpeed and checks alpha > 0. The fade-in adds Time.deltaTime times the same speed and checks alpha < 1. The mix of fixedDeltaTime and deltaTime looks inconsistent, but changing it would be a behaviour change, so it stays out of scope. A Color is a struct, so copying it into spriteColor and assigning it back to sp.color is still required. The same dead-assignment cleanup is going into other scripts too: Boss, AlphaAnimation, GameDirector and MainMenu. To test this, I would trigger a hit and confirm that every child sprite's alpha falls and rises at the same rate as before, and that stopRun is set the same way when the thresholds are crossed.